The custom double-buffered paint routine in this user-design dialog leaks a GDI Graphics object every time it draws. It creates a target Graphics for the buffer and never releases it. Over many repaints this can exhaust GDI handles, so the routine should clean up fully after each draw.

The drawing method gets the current BufferedGraphicsContext and allocates a buffer over DisplayRectangle. It passes this.CreateGraphics() inline as the target surface. After painting it calls Render() and Dispose() on the BufferedGraphics. But the Graphics returned by CreateGraphics is never held anywhere, so nothing disposes it. Each call therefore leaves a device context alive until the finalizer happens to run. A control that repaints often will probably pile these up.

My fix is to keep the CreateGraphics result in a local, pass it to Allocate, and dispose it after the buffer is rendered and disposed. That order keeps the target alive for as long as Render needs it. I could use using blocks, which would also cover exceptions thrown mid-draw. But the method already disposes the buffer explicitly at the end, so I follow that style to keep the change small. Exception safety stays as it is. A test that repaints many times should find the process GDI object count staying flat.